The TexturePreview component, which shows the previous, current and next thumbnails, is hard to read and maintain. Every access is wrapped in redundant casts such as ((Component)((Component)image).transform.parent), and locals carry meaningless names like val, num, num2, num3, array, array2 and list. Anyone trying to follow the aspect-ratio scaling or the previous/current/next index logic has to decode it first. I want this class cleaned up so it reads as ordinary Unity code, with descriptive names and no noise casts, while its behaviour stays exactly as it is today.

TexturePreview controls three RawImage slots: PreviousImage, CurrentImage and NextImage. Each one is shown or hidden by activating its parent GameObject. LoadTextureEnabled creates a 1×1 Texture2D and fills it from a file with ImageConversion.LoadImage. On success it applies the texture, enables the image, destroys any old texture and scales the image's transform by the aspect ratio, so the longer side is 1 and the shorter side is shrunk. On failure it destroys the new texture and calls HideImage. A further method picks either of two file-name arrays on GlobalVariables.instance, depending on useAlternate. It maps each name to a thumbnail path through ThumbnailCache, clamps the index to -1 when it falls outside the range from -1 up to count - 1, and fills the three slots around it.

The logic is fine. The problem is only how it reads. RawImage already derives from Behaviour and Component, so the repeated casts to Component and Behaviour do nothing. Casting Texture2D to Texture to reach width and height is also pointless. The generic names hide what each value means. That matters most in the index code, where num is the count and num2 is the current index, which is easy to misread.

I will keep the change a pure rename and cast removal rather than restructure anything. For example, I could fold the three near-identical SetActive calls into a helper, or merge SetImagesVisible with SetImagesVisibleFifth, since their bodies are the same. But other code probably calls both by name, possibly from UnityEvents in the inspector, so I leave their signatures alone. I also leave the oddly named GlobalVariables fields and the ThumbnailCache method untouched. Their meaning is unclear, and renaming them would spread beyond this file. In the loop over file names, I drop the extra array2 alias and iterate fileNames directly.

The new names are texture, aspect, scaleX and scaleY in the loading code, and fileNames, count, thumbnailPaths and current in the index code. Every comparison has to stay exactly as it is. The guard on current - 1 still has three branches: at 0 or more it loads, at exactly -1 it calls HideImage, and otherwise it deactivates the parent. With current clamped to at least -1, that last branch only happens when current is -1. The next slot still loads when current + 1 <= count - 1, and otherwise its parent is deactivated. The aspect test is still aspect > 1f, so a square image gets scale 1 on both axes.

No other files need to change, because no public member changes name or signature. One thing to watch is that removing casts must not change overload resolution. Destroy(image.texture) and Destroy(texture) still reach UnityEngine.Object.Destroy. The SetActive calls on gameObject behave the same whether or not the receiver was cast to Component first.

A test for this should pin down the behaviour that must not move. A wide image should get scale (1, 1/aspect, 1), and a tall one (aspect, 1, 1). A missing path should destroy the new texture and leave the image disabled. Index -1 should hide both the previous and current slots, while the next slot loads entry 0 when the list is not empty. The last index should deactivate the next slot's parent, and an out-of-range index should behave like -1. Running these before and after the cleanup confirms it is behaviour-neutral.